The article form's margin fields show wrong values when the real-cost checkbox is off. The code decides whether to compute the margins by looking at the typed cost, but it always divides by the real cost. The result is margins worked out on the wrong base, or a division by zero when the real cost is empty. The margins should use the same cost that was checked, and they should agree with how the percentage totals pick their cost when purchase line discounts are enabled. Separately, loading, capturing or clearing a picture with no article loaded crashes the form. That should just work.

Right now the margin calculation picks `costo` from `txtCostoReal` when `ckCostoReal` is checked and from `txtCosto` otherwise. It uses `costo` only for the `costo > 0` guard. Both `lPorUtil` and `lPorUtilConDesc` then divide `lPV` and `lPVD` by the parsed `txtCostoReal` value no matter what. So with the checkbox off, a positive typed cost lets the guard through, and the divisor can still be a different number or zero. With doubles that gives an infinite or nonsensical margin rather than an exception, and then `ToString("N2")` puts it in `txtUtilidad`.

The obvious fix is to divide by `costo` in both formulas, so the guard and the divisor refer to the same value. That alone still leaves the choice of cost out of step with `CalcularTotalesPorcentajes`, which I'll open to confirm. I expect it to treat `clsDatosGlobales.GConf.CargarDescuentoLineaCompra` as meaning the real cost applies, since the real cost is the one that carries purchase line discounts. I'll make the selection true when either the checkbox or that config flag is set, so both places compute margins on the same base. I'd rather not just flip the guard to check `txtCostoReal`. That would hide the mismatch and ignore the checkbox altogether.

The three picture handlers share a second problem. The file-load handler, the capture handler that takes `foto.Foto`, and the clear handler all set `_InfoArticulo.FechaUltActFoto` unconditionally. The existing comment admits this assumes an article is loaded. On a new or empty form that throws. I'll guard each assignment with a null check. The image and the `Tag` ("Imagen", or empty on clear) are still set as before, so the picture state works without an article and the date is stamped only when there is an article to stamp it on. I'll probably need to check how the date gets set at save time for an article created after the picture was chosen, but that is outside these handlers.

Tests should pin down a few cases. Price 1200 on cost 1000 gives 20.00. The discounted margin comes out lower when the item discount is above zero. With the checkbox off and the line-discount flag off, the typed cost is the divisor even when the real cost is zero. Turning on either the checkbox or the flag switches the divisor to the real cost. A zero chosen cost leaves both margins at their default. Loading, capturing and clearing a picture with `_InfoArticulo` null should not throw.